The course obligations panel loses several of its restrictions. When it sits in the search window, loading a non-archived trip turns the new-income, new-cost and invoice buttons back on. Each time the invoice popup or context menu opens, it shows items that the UI restrictions meant to hide. If reloading obligations fails, the grids go on showing the previous trip's data and nothing is logged. A denied admin access code is remembered, so later admin edits skip the check. Restrictions should hold, failed reloads should clear the grids, and admin edits should ask again after a denial.

Today the trip-load path sets btnNewIncome, btnNewCost, btnInvoiceP and btnInvoiceN from !isArc alone. The comment there even says a later load re-enables buttons that SetAsPartOfSearchWindow disabled. The fix is to also require !IsPartOfSearchWindow. That field already exists, so the search-window state and the archive state combine instead of the last one to run winning. I want the enablement rule in one expression rather than having SetAsPartOfSearchWindow re-apply itself after every load.

The popup handlers have the same problem. invoicePopup_BeforePopup and the earlier row handler that toggles btnInvoiceP1 set items to Always based only on obl.FdId, which overwrites whatever EnforceUiRestrictions hid. EnforceUiRestrictions currently applies its settings and forgets them. I will keep the last non-null CourseObligationsUiRestrictions in a field and consult it whenever an item would otherwise become Always. That means HideInvoiceCreate for btnInvoiceP1, HideInvoiceEdit, HideInvoicePrint and HideInvoiceSendByEmail for their buttons, and the additional-actions submenu hidden only when cancel, debit note and credit note are all hidden, since it still has a purpose if any of them remains. Items set to Never by row state stay Never as before. When no restrictions were ever given, the field is null and everything falls back to Always, which matches current behaviour. A null argument still returns early, so it leaves any earlier restrictions in place. The alternative of re-calling EnforceUiRestrictions after each popup would touch many unrelated items and is harder to reason about.

RefillObligations has an empty catch, so a failed load leaves the old binding sources attached. In this panel that means showing another trip's obligations under the new courseId. I will call the existing ClearDs in both branches, which should empty both grids; its exact behaviour needs a quick look. For ServiceException I will not log, because the service layer probably reports those already. Any other exception goes to mainForm.GetLogger().LogException so unexpected failures stop disappearing. The doc comment needs updating to say the grids are cleared.

For the two admin edit paths, one for incomes and one for costs, uac is assigned from UacForm.UacCheck() before CheckUacRule runs. On denial the method returns, but the cached field keeps the rejected value. The next edit sees a non-empty uac and goes straight to the editor. I will read the entered value into a local, reset uac to empty on denial, and assign it only after a grant. Both paths share the field, so both need the same change, and the comment about denied codes staying cached must go.

Edge cases: an archived trip inside the search window stays disabled either way. A restriction set after a popup was already configured takes effect the next time it opens. A code entered as empty or whitespace is probably normalized later, and a denial still clears it.

Tests should pin down five things. After SetAsPartOfSearchWindow, loading a non-archived trip leaves the four buttons disabled. With HideInvoiceEdit set, opening the popup on a row with FdId greater than 0 keeps btnEditInvoice hidden. The submenu appears when only one of the three note or cancel flags is false. A throwing service leaves both binding sources empty. A denied code makes the next admin edit prompt again, while a granted code is reused.